Printing a report to PDF fails for most layouts. PrintPDF gives them no customer text table, and sometimes no representative table, so looking up a customer text or a representative crashes. These reports should still print: missing texts come out empty and a missing representative counts as none.

GetCurrentText calls dtKundenTexts.Select right away, and GetCurrentVertreter does the same with Vertreter.Select. Both assume the tables were loaded. On the PrintPDF path most layouts never get a text table, so dtKundenTexts is Nothing and the Select call throws a null reference. Vertreter probably can be Nothing there too. Each function already has a "no match" result: String.Empty for a text and Nothing for a representative. The simplest fix is to return that same result when the table itself is missing. I could instead make PrintPDF always build empty tables. But guarding in the two accessors covers every caller and matches what the summaries already promise. I'll note the PrintPDF reason in the doc comment.

Callers of GetCurrentVertreter already have to handle Nothing, so nothing else needs to change there. A test should print several layouts through PrintPDF with no text table. The expected result is empty texts and no exception, and the representative case should be checked as well. The fixture now resets its folder each time Databases runs and seeds the Kunden and LaenderMWST tables those reports read.